Both places that write the auto-generated systems section, when updating an existing file and when creating a new one, copy the comment text into a throwaway local (`text1`, `text`) that is used once. This is noise. Passing the string directly is clearer, and the written XML must stay byte-for-byte the same.

In both places where the systems section is written, the code assigns "Automatically generated systems" to a local and passes that local straight to Configuration.CreateChildXmlComment on vagXmlNode. The next statement appends systemsXmlNode. The first place follows removal of the existing systems node. The second builds a fresh document with a MonoScan root at SchemaVersion 10. The locals have unhelpful names, text1 and text, and are used nowhere else. So inlining the literal into the call changes nothing at runtime and reads more directly.

I could hoist the string into a shared constant, since it appears twice. But that would add a new named member for a two-use label. I'm keeping it to inlining. The comment still goes on vagXmlNode before systemsXmlNode is appended, so the order in the output stays the same. No other code needs to change. A test, if anyone writes one, should check that both the update path and the new-file path still produce the same comment text directly before the systems element.